When a boss falls or is restored, the wrong boss can appear, or it may not appear at all. The code decides whether to show a boss by checking the kind from the previous boss instead of the new one. Also, when a boss disappears, its death sound is released rather than played. Bosses should match the current kind, and the death sound should be heard.

BossBefall first hides the bosses and returns early if BaseUI.Slot.BossInfo.Kind is 0 or less. It then tests mKind > 7 before it assigns mKind from BossInfo.Kind. That means the range check uses the stale previous kind. If the old kind was above 7, a valid new boss never shows. If the old kind was valid, a new kind above 7 gets through and indexes past the mBosses array. The restore path right after it has the same ordering. The existing comment even admits the check tests the previous kind. I'll assign mKind right after the <= 0 guard in both methods, so the > 7 check and the array indexing use the new kind. Kinds above 7 are still stored in mKind but not displayed. I'll update the comment to say that.

Separately, in the disappear case that sets mPlayingTime = 2, the code calls Free() on mAud_BossDie[mKind - 1]. The comment says this is the boss-vanish sound, so it should be Play(). A test should check two transitions: going from a kind above 7 to kind 3 shows boss 3, and going from kind 3 to kind 8 hides everything without an index error.